The COM interop factories in com.minonex.dim.cominterop still hand out enum values typed against MinoNex.DIMAutomation. WindowsServiceStartTypeFactory and its sibling factories for file types, environment variable types and the rest all work this way. The service start type values (automatic, on demand, by OS loader, system, disabled) and the other enum values now have to come from the com.minonex.dim types. Until that happens, the interop layer keeps depending on the old automation namespace and exposes types that don't match what the rest of the library uses. COM clients need to receive the same values the core code works with.

Right now each getter on WindowsServiceStartTypeFactory declares MinoNex.DIMAutomation.WindowsServiceStartType as its return type and returns a static constant from that class: AUTOMATIC, ON_DEMAND, BY_OS_LOADER, SYSTEM and DISABLED. The file also carries a `using MinoNex.DIMAutomation;` directive. The getters are fully qualified anyway, so that import adds nothing except a dependency on the old namespace. The problem is just where the types come from. The factory logic is trivial and stays as it is: one getter per constant and a no-argument constructor calling base().

I'll point every signature and return at com.minonex.dim.WindowsServiceStartType and drop the stale using. I could swap the using for `using com.minonex.dim;` and write bare type names instead. I'm keeping full qualification because that is how the existing code is already written. It also avoids any ambiguity with the enclosing com.minonex.dim.cominterop namespace or with interface names in this assembly. The constant names have to exist on the new class exactly as spelled: AUTOMATIC, ON_DEMAND, BY_OS_LOADER, SYSTEM, DISABLED. I'll confirm that when it compiles.

The same rewrite applies to the other factories in this namespace: EnvironmentVariableType, FileType, SystemAccountScopeType, StringComparisonOperatorType, WindowsLSAPrivilegeUpdateOperationType, IISApplicationProtectionType and SQLScriptErrorHandlingType, plus any others that follow the pattern. The matching interfaces, such as IWindowsServiceStartTypeFactory, probably declare these return types too. They need the same update, or the classes won't satisfy them. The COM-visible type library will change as well, so existing COM clients may need re-registration, and that's worth checking. A test should call each getter and assert it returns the identical com.minonex.dim constant, so that none of the five mappings is swapped or mistyped.